The calls that copy the advanced engine config file from assets pass bare numbers (32 and 16) as the copy mode. Nobody can tell which mode means "copy only if missing" and which means "overwrite when the app is newer". The calls should state their intent by name so misuse is harder.

Right now SetAdvancedConfigFile calls MssLevelProvider.CopyFileFromAssets with a final argument of 32. The startup path that prepares mc.cfg240309.json makes the same call with 16. These are mode values whose meaning lives only in the callee, so a reader has to look it up. The same cleanup is going on elsewhere: level state values like 1, 8 and 16 are becoming LsFlags names. I want the copy modes to get the same treatment, as named constants on MssLevelProvider beside CopyFileFromAssets. I prefer constants on the provider over local literals with comments because the meaning stays next to the method that reads it.

Behaviour must not change. The name standing for 32 has to keep the value 32, and the one for 16 has to keep 16. So the advanced config is still refreshed when the app's copy is newer, and the startup copy still happens only when the file is lacking. Any other callers passing 16 or 32 probably deserve a look too. A test should check that both named values equal the old literals and that each copy mode still decides whether to copy the same way as before.